The UI refresh loops in class UI hardcode counts: 8 for map layers and 36 for character types. If a layer or a character type is added or removed, these loops will skip entries or index past the end. The counts should follow the real map and character definitions.

In the UI refresh, one loop clears each layer's house entries over a fixed eight layers. Another loop walks o.character over a fixed 36 character types, skipping nulls and the hero's type. Both numbers repeat sizes that are defined elsewhere. If they drift, the UI either misses items or overruns an array. The same kind of magic number is being replaced across the box code, where 36 becomes Character.eTYPE.MAX and category indices become eCATEGORY values.

I'll tie the layer loop to Map.LAYER_MAX and the character loop to (int)Character.eTYPE.MAX. That keeps the UI in step with how o.layer and o.character are probably sized. I still need to check that both arrays really use those bounds; otherwise the loops could overrun. The null check on o.character[i] stays, so empty slots are still handled. A test should confirm that every layer's houses are cleared and every non-hero character present gets processed.